The private field in InputFieldLuaListener that holds the UILib.InputField is misspelled as "intpuFiled". The typo makes the code harder to read and search. Rename it to a correctly spelled name everywhere it is used. The component's behaviour must not change.

The component keeps a private UILib.InputField reference. SetInputField fills it from GetComponent, then removes and re-adds OnValueChanged on its onValueChanged event. OnDestroy uses it to call RemoveAllListeners before disposing the Lua callback. The field is named "intpuFiled", a transposed and misspelled form of "inputField". Anyone grepping for inputField misses it, and the name reads like a mistake. I want to rename it to inputField in all three places it appears: the declaration, SetInputField, and OnDestroy.

The field is private, so inside this class it can be renamed without breaking any callers. If the component is serialized, its data probably stays valid too, because a private field without SerializeField is not saved. It is worth a quick check that no reflection or Lua binding reaches the field by its old name. Nothing else changes. The RemoveAllListeners behaviour in OnDestroy, which its comment flags, is outside this cleanup. A compile check is enough to confirm the rename. There is no new behaviour to test.